Tests in the Osnova base class are supposed to reset every static field of a type to the state a fresh launch gives it. The nulling works, but the static initializer never actually re-runs. Fields with initializers therefore stay null, and later tests see broken state.

Right now the reset loop walks each type's static fields. It sets every one that is neither literal nor init-only to null. Then it calls t.TypeInitializer.Invoke(null, null), expecting the static constructor to fill those fields in again. The runtime doesn't honour that. Once a type's initializer has run, invoking the ConstructorInfo through reflection does not run it again. So after the reset, fields that the type initializer sets are left null instead of getting their launch-time values.

My fix is to call the initializer from emitted code. I'll build a DynamicMethod attached to t.Module with visibility checks skipped, emit a call to t.TypeInitializer followed by ret, and invoke that method. The cctor can't be reached by a normal call, and RuntimeHelpers-style helpers also refuse to re-run it, which is why I'm emitting the call directly. Types without an initializer keep being skipped. A test should pin this down: null a type's statics, run the reset, and check that a static field with an initializer has its initial value back.